Refreshing the theme's style list clears each style's marks showing it is in use or opened in a document. Open documents stay open after a refresh, so those marks should survive whenever the style still exists in the theme.

Right now UpdateStyles clears the Styles collection and rebuilds it from the theme's styles, ordered by UIDAttribute. Each new Style row gets only refStyle and IsReferenced, which comes from theme.IsStyleInUse. That means IsStyleInUse and IsStyleOpened, which probably track what open documents are doing, fall back to false on every refresh. Meanwhile the documents behind them are still open.

My plan is to take a snapshot of the current rows before clearing. For each ThemeStyle I look up the old row whose refStyle is the same object, and if one exists I copy its IsStyleInUse and IsStyleOpened. Matching by reference is simpler than matching by id and works because the theme keeps the same ThemeStyle instances. A style that is new since the last refresh has no old row, so both flags start false. Rows for deleted styles just disappear. If there is no theme, the list stays empty. I'd also like to check whether ThemeContext replaces its styles on reload, because a fresh set of instances would drop the marks. A test should mark a style opened, call UpdateStyles, and confirm the flag is still set, and also confirm that a newly added style starts unmarked.